Callers of the water flow helpers have to guard against null before they can use the warning and error strings that DeSinkQueue hands back. On success, both strings come back null, so a simple length or emptiness check fails. The wanted outcome is that both strings are always non-null and empty when there is nothing to report. The docs should say so. The Flow class should also be able to take helpers from other source files, such as the mesh validation helpers.

Right now DeSinkQueue starts by giving every out parameter a default. The arrays get Array.Empty, but suspicious and faulty are set to null, so on a clean run the caller gets null back. Component code that reads them has to null-check before it can test for content. Returning string.Empty keeps the contract uniform with the arrays: "nothing to say" always means an empty value, never null. I'm changing only the defaults. Paths that fail still assign a message as they do now. The parameter docs need to say "empty otherwise" so callers can rely on it. I could make the out parameters nullable and annotate them instead, but that pushes the checks onto every caller, which is the opposite of what is wanted.

Flow also becomes partial. Callers now reach MeshPerFaceFlow and Validate through Flow rather than RiR, and a separate partial Flow holds Validate. Whether those partial declarations end up as the same type, given the nesting, still needs a look. A test should check that a successful DeSinkQueue returns both strings empty, not null, and that the failure path for a mesh with no faces still gives a non-empty faulty message.